In the purchase-confirmation popup's spend tracking, the string "Resources" is held in a local called currency_type. That value is passed to MetricEventData as the event's category, so the name misleads anyone reading or extending the metrics code. The wanted outcome is naming that matches its role.

The method builds a "Spent" metric event. It constructs a MetricEventData from event_type, a second string that is always "Resources", resource_subtype, an event_data dictionary holding Source and Name, and currency_cost, and then tracks it at MetricsLevel.Powerup. The local holding "Resources" is called currency_type, but that argument is the event category rather than a currency. The actual currency information is carried by resource_subtype and currency_cost. The name invites confusion, for example someone swapping in a currency code there. I will rename it to event_category. This is local only, and the value and argument order stay exactly the same.

No other files change. Since behaviour doesn't change, a test would only need to confirm the tracked event still carries "Spent", "Resources", the subtype and the cost.